The AI movement code has some redundant constructs that make it harder to read than it needs to be. The water check wraps an already-boolean comparison in a conditional that returns true or false. The speed-approach block copies the computed target speed into a second local called `direction`, which is misleading because it is a speed, not a direction. I want both cleaned up with behaviour left exactly as it is, so future edits to AI movement are easier to follow.

In the ground raycast, `isWater` is set from `hit.transform.gameObject.layer == Shared.waterLayer ? true : false`. The ternary adds nothing, since the comparison already yields the bool, so I'll assign the comparison directly. In the movement update, `speedFact` is computed as the water factor (0.4 on water, otherwise 1) times `moveSpeed` times `incline`, then copied into `direction`. That copy is used in the greater-than and less-than checks and in the `Mathf.Min`/`Mathf.Max` clamps for both `cSpeed` and `rammingPower`. The name suggests a heading or sign, which it isn't, so I'll drop `direction` and use `speedFact` in all six places. I considered renaming `direction` to something clearer and keeping the copy, but one well-named local is simpler. I'm leaving the misspelled `appoachSpeed` alone because it is probably referenced or serialized elsewhere, and renaming it is out of scope.

Because `direction` was only ever an unmodified copy, the branch conditions and clamps evaluate exactly as before. When `speedFact` equals `cSpeed`, neither branch runs, same as now. The ramming comment still holds. This is part of a broader tidy-up: the camera code gets the same treatment, dropping pass-through temporaries and an `== true` comparison. No new test is strictly needed. If there is coverage, it should pin down that `cSpeed` and `rammingPower` approach the target at `appoachSpeed` per second, both up and down, and that the water layer still cuts the target speed to 40 percent.